The migrator code uses fully qualified names in places where the short name is already in scope, such as System.Guid, System.Environment, System.Text.Json.JsonElement, and EntityMigratorBase.-prefixed calls from inside subclasses. This is noisy and inconsistent. The same code should read cleanly, with no change in behaviour.

In CustomerMigrator, the newsletter subscription is built with System.Guid.NewGuid(). The admin comment appends System.Environment.NewLine before the note. Other migrators do the same kind of thing. OrderMigrator spells out System.Text.Json.JsonElement for its detailsByItem dictionary. CartRuleMigrator calls EntityMigratorBase.IsCurrencyBlocked and EntityMigratorBase.ShouldUpdate even though it derives from that base. The qualifiers add nothing. Dropping them makes these files match the style of the surrounding code.

This only works if the short names resolve to the same symbols. I need to confirm that each file has a using for System, and for System.Text.Json in OrderMigrator. I also need to check that no local type or member called Guid, Environment or JsonElement would shadow the framework one. Inherited static members resolve without the class prefix, so the CartRuleMigrator calls bind the same way. No logic changes. No new test is needed, but the project must still build and the existing migrator tests must still pass.